In the accordion panel rendering, the local variable holding the result of the connector lookup is called `isDefault`. The name suggests a boolean "default" flag, but the value is a string of attributes spliced into the accordion header. Readers misread it. I want a name that says what it is. Rendered output must not change.

Right now, when `ConnectorKey` is set, the render method stores the string returned by `ConnectionHelper.ResolveAccordion(ConnectorKey, config)` in a variable named `isDefault`. Otherwise the variable stays empty. It is then interpolated straight into the `<h3 class="accordion">` tag alongside `{display}`, for the Right, Left and empty `menuPos` cases. So it is an attribute fragment, not a flag. The "is" prefix invites someone to compare it to true/false or treat it as a marker for the default panel. Calling it `connectionAttributes` describes what the helper gives back and where it ends up.

This is purely a local rename inside one method. The initial empty string, the null/empty check on `ConnectorKey`, and the interpolation position all stay as they are. No signature or other file is touched. A useful check is that the HTML emitted for a panel with and without a connector key is byte-identical before and after. I'd also grep the method for any other use of the old name, in the Top/Bottom branch or later, so nothing is left referring to `isDefault`.